The employee bank account lookups use their own database reader helper, while the other models' lookups each use a different helper for the same job. Examples are patient care attachment types, noncorporate types and supplier criteria. Because the entry points are scattered, it is hard to change how queries are run or how readers are opened in one place, and behaviour can drift between models. All five employee bank account lookup overloads should use the same shared reader helper as the rest of the models. They should return the same results as they do today.

Today every `EmployeeBankAccount` overload builds a query string and passes it to `Utils.SQLReader`, then hands the resulting `SqlDataReader` to `DTO.EmployeeBankAccount`. The query strings come from a few sources. Some come from `EmployeeBankAccount.ALL(search, currentPage, pageSize)`, with `("", 1, 25)` as the default page. Others come from `StringResources.Get(...)` fragments joined to an id, to a column name and quoted filter text, or to a column name and an integer filter. Other model files do the same work through `GetMyDataReaderAsync`, `ExecuteReaderAsync` and `GetReaderAsync`, so the codebase has several reader helpers that all mean "run this and give me a reader". I'm moving all of them onto `Utils.V` so there is one call path.

I'm only swapping the call target and keeping each query string exactly as it is built now. Rewriting the strings or reshaping the overloads isn't needed. The `DTO.EmployeeBankAccount` mapping and the checks before each call stay as they are. Those checks are the `StringResources.Get(2295686)` exception branch and the `colType` regex that throws "InvalidColumnName". I also considered leaving `SQLReader` as a thin forwarder to the shared helper. That would keep two names for one thing, which is the drift this work is meant to remove, so I'm changing the callers directly.

One thing still needs a look. Callers elsewhere now pass `V` different shapes of string: a bare table plus WHERE fragment for `PatientCareAttachmentType`, and full SELECT statements for `NoncorporateType` and `SupplierCriteria`. So I need to confirm how `V` handles the strings this file produces, which come from `ALL(...)` and from the `StringResources` fragments, before I trust that the results are unchanged. It also matters whether `V` opens and manages the connection the way `SQLReader` did, because the DTO reads from the reader after the call returns. Once nothing references `SQLReader` any more, it can probably be retired, but I should search the project for remaining callers before removing it.

A test should run each overload, meaning no arguments, by `pkID`, by column and text filter, by search and paging, and by search and paging with a column and integer filter. For each, it should assert that the list returned matches what the old path produced for the same data. It should also check that the query text reaching the reader helper is identical to before. The validation paths need coverage too: an invalid `colType` should still throw before any query runs, and the `StringResources.Get(2295686)` exception branch should still throw as it does now.